The property configurations in this activity definition call the workflow-type lookup and the subroutine and device selection dialogs as if they were methods on the ModelProperty itself. Other activity definitions, such as the automation subroutine's Assign item, reach the same behaviour by calling ActivityDefinitionHelper explicitly with the property passed in. This definition should do the same, so it no longer depends on extension-style calls and reads like its neighbours. What users see must not change: the callback, inbound, outbound and destination pickers should offer the same choices and store the same values.

Today this definition gets the workflow type with mp.GetWorkflowType(). It opens the subroutine picker with mp.OpenSubroutineSelectionDialog(...) and the device picker with mp.OpenMultipleDeviceSelectionDialog(). All three are used as extension methods on ModelProperty. The other definition that is changing, with its new AssignSubroutine handler, calls ActivityDefinitionHelper.OpenSubroutineSelectionDialog(mp, ...), ActivityDefinitionHelper.GetDisplayName and similar static helpers directly. So the codebase is moving toward explicit helper calls. These call sites probably need to follow, either because the helpers are losing their extension form or simply to keep one style.

The fix is mechanical. At each call site I pass mp as the first argument to the matching ActivityDefinitionHelper method and keep every other argument as it is. I could wrap the helper in local private methods, or keep using extension syntax where it still resolves. Wrapping adds a layer for nothing. Keeping the old syntax would leave this file different from the rest, and it would break if the `this` modifier goes away. Direct static calls are the smallest change, and they make clear which class owns the behaviour.

Behaviour must stay exactly the same. The callback picker still branches on the workflow type. Type 22 sees subroutines of type 22, every other type sees type 26, and both lists are still filtered on EnableValidationRule. The outbound picker keeps using Callflow.Properties for its keys and WorkflowType.Outbound, as its comment describes. Its result still goes into OutboundSubroutineId when args.Data is non-null. I am not touching the collections, the args setup (Data pre-filled with the current SubroutineId, Name "Callback"), or the code after each dialog returns. Rewriting those filters or casts would be a separate change.

Both destination configurations need the same treatment. cDestination is built through PropertyConfiguration.BuildDefaultConfiguration, and AssignDestination through the PropertyConfiguration constructor with DefaultConfigKey. Both pass a lambda that opens the multiple-device dialog, so both lambdas become explicit helper calls. Whatever sits below the part I am editing, including the OpenInBoundSubroutine lambda that builds its own GlobalEventEventArgs, still needs a check for leftover extension-style calls. After the edit I should search the project for mp.GetWorkflowType, mp.OpenSubroutineSelectionDialog and mp.OpenMultipleDeviceSelectionDialog. If the helpers lose their `this` parameter, any call site I miss will stop compiling.

A test should check three things. First, the callback picker passes the type-22 filter for a type-22 workflow and the type-26 filter otherwise. Second, the outbound picker still filters on outbound types and writes the chosen ID to OutboundSubroutineId. Third, both destination configurations still open the multiple-device dialog. The project building cleanly once the helpers are called explicitly is the main signal that nothing was missed.